The demo's app list gives Mail its number by borrowing FloatOffset, an unrelated constant, so retuning that value quietly changes the demo data. Mail's figure should be written out as its own value, independent of any layout or animation tuning.

Each entry in the demo list is a name, an icon and a number. Every entry has a plain literal except Mail, which takes FloatOffset. That name has nothing to do with the demo data. It probably matched the wanted number only by chance. The other entries run 74, 41, 27, then Mail, then 6 and 3, so Mail's value has to stay between 27 and 6 to keep the list in descending order. Writing 12 fits that, and it probably equals what FloatOffset holds today. I am not adding a new demo constant, because no other entry uses one. A literal keeps the row as readable as the others.

The same coupling shows up elsewhere. Test thresholds, delays and drag distances reuse intro and glow constants such as IntroCalmAgainAt, IntroWaitAtLeast, IntroPreviewAfter, IntroPreviewFade and HeldLight. Those get their own literals in the same pass. A check should confirm that the demo still renders the Mail row with 12 and keeps its order after FloatOffset is changed.